The private helpers that compute a corridor's "sausage" corners are named for a Right/Left versus Left/Right ordering. That does not match what they do: one gives the corners at the line's start, the other at its end. The doc comment already explains start corners in terms of end corners, so the names contradict it and mislead anyone working on the corridor code. I want both helpers named for the line end they serve, with corridor output exactly as it is today.

A matching rename is needed nearby. The line-intersection support helper called FullyInternalSupportsIntersection should get a plainer name, again with no change in behaviour.

Today the corridor builder calls RightLeftSausageCorners to get the first PointTriple and LeftRightSausageCorners for the one at the far end. RightLeftSausageCorners reverses the line to End→Start, passes that to LeftRightSausageCorners, and calls Swap on the result. The Swap puts Left and Right back in the original direction, so the result is not "right-left" in any useful sense. It is simply the start corners. LeftRightSausageCorners uses a reference point at 60° latitude in the end's hemisphere, on the end's longitude, so it computes the end corners. The names describe a corner ordering that the Swap undoes. The summary comment already describes the helpers by start and end, which makes the names the odd ones out.

I will rename the two helpers to SausageStartCorners and SausageEndCorners and leave their bodies as they are. The other choice would be to keep the names and add more comments. That would keep a misleading name at every call site, including the interpolation step, which builds a half-span line v1 and takes its end corners as yt. Besides the two definitions, the call sites to update are the start and end calls in the corridor builder, the call inside the start helper, and that interpolation step. Both helpers are private, so nothing outside the class should break, but I still want a project-wide search for the old names.

For consistency, FullyInternalSupportsIntersection and its tolerance overload both become CheckSupportsIntersection. That touches the cached-result overload, the parameterless wrapper that passes SupportCheckTolerance, and the public SupportsIntersection method, whose comparison stays as it is. No behaviour changes, so existing corridor and intersection tests should pass unchanged. A useful regression test compares corridor corner points for a few lines, including one ending at latitude 0, before and after the rename.